The store database that the load builds, both the full database and the change file, is still missing several store tables. The part already has writers for them, but nothing feeds them: articles and their variant values, the tax rules of the store's branch, card operators with their tariffs, the store's sales channels and the transaction intermediaries. A store loaded today therefore cannot sell or tax correctly. Each of these tables should be filled with the requesting store's own rows only, and never with another store's brand network, channel or intermediaries.

Today WriteStoreTables runs one WriteStep per store table. Each step builds a writer through NewWriter and passes it a list of rows taken from a domain service, as the LJV_OPERACAO_VENDA step does with OperacaoVendaDomainService.GetLjvOperacaoVendaNoAssociations. WriteStep either creates the table in conn and inserts the rows, or adds an insert and an update per row to arquivo. The method ends after the operation-of-sale step, so the article, variant-value, tax-rule, card-operator, sales-channel and intermediary writers never receive rows. I count six missing writers. That should bring the part to nine, which the summary comment should then state.

Two sources fit. For the articles I use ArtigoDomainService's GetCatArtigoNoAssociations and GetCatArtigoVarianteValorNoAssociations, following the existing pattern. These views carry IdBandeiraRede and IdLjvCanalVenda even though no table column holds them, so I filter on DataFilter.IdBandeiraRede and DataFilter.IdCanalVenda to keep only the store's articles. I also apply Distinct, because once those two columns are dropped, rows for different networks or channels probably collapse into duplicates. Tax rules come from RegraImpostoLoja.GetRegrasImpostoLoja, which takes the branch CNPJ, network, channel and store, and I read its ImpostoRegra_LISTA. A store with an empty DataFilter.CnpjCpf gets an empty list rather than a call with no CNPJ.

For card operators, sales channels and intermediaries, each writer already carries its own SQL in GetSqlCommand. I run that text through the MobileDatabaseDomainService EDM's Database.SqlQuery instead of writing a second LINQ query that could drift from it. The parameter names must match that SQL exactly. Card operators and channels take @ID_BELTARO, @ID_GPECON and @ID_LOJA. The intermediary SQL takes @ID_GPECON_FILTRO and @ID_FILIAL_PFJ in place of @ID_GPECON. I need to check each GetSqlCommand before relying on these names. The card-operator SQL also reads LX_FIN.FIN_ADM_CARTAO, so the model needs a FIN_ADM_CARTAO entity with the columns that SQL reads. I also still need to confirm that SqlParameter's namespace is imported in this file.

Database.SqlQuery maps each property of its element type to a column. The LjvCanalVendaLoja and TbcIntermediadorTransacao views have more properties than their SQL selects, so querying them directly would fail. Rather than widen the writers' SQL, I query into two small private row classes and copy the values into the view types. CanalVendaLojaRow holds IdCanalVendaLoja, DescCanalVenda and Inativo. IntermediadorRow holds IdIntermediadorTransacao, NomeIntermediador, IdCadIntermediador, CnpjIntermediador and Inativo. LjvAdmCartaoTarifa is queried directly, on the assumption that its properties line up with its SQL. That needs a look too.

Each service sits in its own using block so it is disposed after its steps. The mobile service's single Database is shared by the three SQL steps. WriteStep's behaviour for conn and arquivo stays as it is. Separately, the condition-of-payment projection currently builds an empty LjvCondicaoPagamento. It has to map its fields, or those rows carry nothing.

A test should build a store database for the program's store while a second store exists with its own sales channel and intermediary, and should check three things. First, the channel and intermediary tables hold only the program store's rows. Second, the article tables hold only rows for the program store's network and channel, with no duplicates. Third, card operators come through with the days to the first instalment from the financial operator, and the condition-of-payment rows carry their values. It should also cover a branch without a CNPJ producing an empty tax-rule table, and it should create the Database working folder at startup so that requests are not refused.